Several call sites cast KRL syntax objects to interfaces like IKrlNode or IKrlArrayInitialization just to reach ToKrl, to pick a common type in a conditional, or to pick an overload. These casts clutter the code and hide the real type relationships. They should go, with behaviour unchanged.

In the merge comparison, the delete description for a left-side member with no match on the right passes either leftMember.Member (when IdentifierCount is 1) or leftMember.Identifier. The identifier side is cast to IKrlNode, probably so the conditional expression has a common type. Elsewhere, references are cast to IKrlNode before ToKrl, and an array initialization is cast to IKrlArrayInitialization before KrlType.FromDeclaration. With the interface and node types now lined up (probably ToKrl is reachable without an explicit interface cast, and identifier types convert to IKrlNode), these casts are noise, so I drop them rather than add helper overloads or wrappers.

The risk is silently changing which overload or member is picked. I still need to check that FromDeclaration without the cast resolves to the same overload and does not hit an ambiguity, and that ToKrl on the concrete types is the same implementation as the interface one. For the conditional, the compiler must still find IKrlNode as the result type. Tests should confirm that deleting a member from a multi-identifier declaration still targets only that identifier. They should also confirm that indexed keys such as "ARR[1,2]" are unchanged.